The laser beam code is hard to read and risky to change. Actor types are checked against bare integers, with no hint of which block each number means. Constants such as pi and the largest float are written as long literals. Local variables have meaningless names like num3 or flag, so the maths that places a beam's end point, reflects it off mirrors, or finds the nearest beam segment has to be decoded by hand. I want the same behaviour with names that say what each value is, so the next person who touches the beams can follow the logic and not get a type ID wrong.

LaserTrail holds the per-segment logic for a laser beam. When activated it picks a random glow phase in the range 0 to 2π. In its actor check it returns true for two specific actor IDs, 30 and 16; for 16 it also calls OnElementContact with eElement.LaserBeam. Each frame it computes the beam end point. That is either the first actor in its direction, or the bound of the last screen in that direction, or a full screen width or height away. It then joins the trail, and if the reached actor has ID 8 it treats it as a BtmBlockLaserMirror and reflects into a child trail. The distance query walks the chain of visible child trails and keeps the smallest DistanceFromTrail. All of this works. The trouble is that 30, 16 and 8 mean nothing on their own, and locals named num through num7 hide which values are end coordinates, deltas or a screen bound.

I plan a pure readability pass with no change in behaviour. The type checks should compare against named values. BtmBlockPalette.PaletteSlot.Portal and PaletteSlot.Psychobot, cast to int, cover 30 and 16, because the call to OnElementContact on 16 matches a Psychobot. A BlockMirrorID constant covers 8, because the code casts that actor to BtmBlockLaserMirror. Before I rely on these I need to confirm that Portal really is 30, Psychobot really is 16, and BlockMirrorID resolves to 8. If any enum value differs, the cleanup would quietly break portal or mirror handling.

For constants, 3.1415927f becomes Mathf.PI and 3.40282347E+38f becomes float.MaxValue. Both are the same float values, so the random glow range and the "no distance" sentinel stay bit-identical. The renames follow what each value does. The end point becomes endx and endy, and the screen-bound path uses bound, dx and dy. The start impact becomes startImpact, to pair with the existing endImpact in the Join arguments. The mirror outputs become outDirx and outDiry. The boolean flags become bHidden and bCanReflect. The counters become minDist, dist, count and index.

In the screen-contains check I also drop the (float) casts on m_owner.x and m_owner.y. That only holds if those members are already float, which the casts suggest but I should check. If they are int, Contains would still accept them through implicit conversion, so the call stays correct either way.

The other way to do this would be a helper such as IsMirror(actor), or a switch on the actor ID. That would reshape the control flow in code that has no tests around it. Keeping the same if-chains and only swapping in names keeps the review trivial. The same kind of cleanup is going on in nearby files, such as FireDecorator, PsychobotShield and the portal manager, so this fits that effort.

A test should pin down the behaviour rather than the names. A beam hitting a portal stops there. A beam hitting the Psychobot stops and triggers OnElementContact with LaserBeam. A mirror that can reflect spawns an active child beam in the reflected direction. The editor preview orientation is still updated through Reflect. DistanceFromTrails returns float.MaxValue when the level is null or the owner is off the current screen. GetBeamCount and GetChildBeamFromId still count active children the same way.